Several attribute dependency classes in the device model repeat the same DoCalculate logic word for word. The HBTR max and min sensor temperature dependencies copy the SPV temperature unit logic, and the foam detection index dependency copies the foam detection threshold max visibility logic. Because of this, a fix to one copy can silently miss the others. The duplicated classes should share one implementation of their logic and behave exactly as they do today. Their class names must not change, because the device description refers to them by name.

Today HBTR_SMRMaxSensorTemperature_1_GlobalDep and HBTR_SMRMinSensorTemperature_1_GlobalDep each derive directly from AttributeDependency and carry the same DoCalculate. It casts DataObject to EDDFloatDataObject and takes _arguments[0] as an EDDEnumerated16DataObject. It checks that argument and reads its current enum item. If there is an item, it copies the item's Description into Unit; if not, it logs an error naming the argument's Tag. It then checks the "Unit" and "Default" attributes. HBTR_SMRFoamDetectionIndex_1_GlobalDep has its own copy of visibility logic: the float object becomes visible and printable only when the enumerated input selector equals 33006, and "Validity" is checked afterwards.

The cause is plain copy-and-paste per parameter. The temperature body matches the one in SPV_TemperaturePointerMax_1_GlobalDep, which sits in the same namespace and is being pointed at SPV_Temperature_1_GlobalDep. That makes SPV_Temperature_1_GlobalDep the natural owner of this logic. For the foam index, the matching owner is HBTR_SMRFoamDetecThresholdValueMax_1_GlobalDep in this file. Before relying on either base, I still need to confirm that its DoCalculate matches the copy it replaces statement for statement. That means the same casts, the same argument index and type, the 33006 comparison, and the same attributes passed to CheckAttribute. If any of that differs, subclassing would quietly change behaviour.

I considered two alternatives. The first is a static helper in the style of the existing PasswordEntry and DisplayInputSelector classes. It still leaves a one-line override in every class and adds a new type for something the existing classes already express. The second is to point the device description at the base dependency directly. That would touch whatever resolves dependencies by class name, and that is probably outside this code. The better option is to keep each named class as an empty subclass of the class whose logic it copies. Names and registrations stay intact, and each piece of logic exists once. The related files get the same treatment: clamping voltage pointers, temperature pointers, module firmware fields, password entries and display input selectors.

A few details need care. The base DoCalculate has to be an override that remains inheritable, and the base classes must not be sealed. Both appear to hold, because they are ordinary public classes overriding AttributeDependency. Log.Debug and Log.Error receive this, so log output still identifies the concrete subclass. The argument layout each class is configured with must match what the base expects. For the temperature classes, _arguments[0] must be an Enumerated16 unit selector. For the foam index, it must be the Enumerated16 input selector. If the configuration supplies something else, the "as" cast yields null in the base exactly as it did in the copy, so failure behaviour is unchanged.

Beyond the sibling files, I have to search for code that checks these exact types with an "is" test or reflection. An HBTR class that now also counts as an SPV_Temperature_1_GlobalDep could start matching such a test. This is probably rare, but it needs a look.

Tests should pin the observable behaviour for each subclass. For the temperature classes, a selected unit item should set Unit to its Description, and a null current item should log an error and leave Unit unchanged. "Unit" and "Default" should be checked in both cases. For the foam index, a selector value of 33006 should give visible and printable, any other value should give neither, and "Validity" should be checked.